Some methods and properties in the standard domain model store their result in a temporary local only to return it on the next line. This adds noise and hides intent. Return the values directly, with exactly the same results for every caller.

When a tubing has no sections, the tubing-sections lookup assigns Array.Empty<TubingSection>() to a local typed as IEnumerable<TubingSection> and then returns that local. The flow-path property getter works the same way. It calls EnsureFlowPaths when flowPaths is null, stores either flowPaths or a new zero-length FlowPath array in a local, and returns it. Neither local is used for anything else. They probably served as debugging or breakpoint anchors and add no behaviour, so I return the expressions directly.

Both members already declare an IEnumerable return type, so the implicit conversion that the local's declared type used to provide now happens at the return. The conditional still compiles because the array converts to the type of flowPaths. The empty-result and null-fallback cases stay exactly as they were. Existing tests on these members should pass unchanged. A quick check that the no-sections case and the null-flowPaths case both still yield empty sequences is enough.